In the shared Utils helpers, WorldPosToUIPos uses a vague local name, and FXObjectSetActive checks its GameObject and ParticleSystem through explicit (bool) casts. This makes routine code harder to read. The cleanup should make both read idiomatically while behaving exactly as before.

WorldPosToUIPos projects the world point with Camera.main.WorldToScreenPoint into a local called vector. It then flips the y axis against Screen.height to get canvas coordinates. The name says nothing about what the value holds, so I'm renaming it screenPos. That matches the parameter name ScreenPosToWorldPos uses just below, and the math stays untouched. A parameter named screenPos in a different method doesn't clash with a local in this one.

FXObjectSetActive writes (bool)obj and (bool)ps. UnityEngine.Object already converts implicitly to bool, including the destroyed-object check, so plain if (obj) and if (ps) go through the same operator. The null check behaves identically. I'm avoiding ?. rewrites, since those would bypass Unity's destroyed-object handling. Nothing else needs to change. A test would just confirm that UI positions still come out the same, and that emission still toggles and a null or destroyed object is still skipped.